The arc and curve-joining code uses bare floating-point literals such as 2.3283064365386963e-10 and 1.490116119385e-08 for its degenerate-geometry checks and join tolerance. Nobody reading it can tell what these numbers mean or that they are meant to match Rhino's own tolerances, and they are easy to mistype or let drift. I want the code to use Rhino's named tolerances so the intent is clear and stays in line with the SDK. Geometry output must not change.

Right now the elliptical-arc routine falls back to a straight LineCurve between the mapped endpoints when either radius or the chord length p0 to p1 is at or below 2.3283064365386963e-10. It uses the same literal to guard the denominator in the center coefficient, where coef stays 0.0 unless den exceeds it and num is positive. It also falls back to a line when the mapped major or minor axis length is at or below that value. Separately, the joining helper passes 1.490116119385e-08 to Curve.JoinCurves. These values read as magic numbers, and the six copies of the first one could easily diverge.

I'll switch to RhinoMath.ZeroTolerance for the zero checks and RhinoMath.SqrtEpsilon for the join tolerance, and add a using for the Rhino namespace. I believe ZeroTolerance is 2^-32, which is the first literal, and SqrtEpsilon is about 1.49e-8, which matches the second. That still needs a quick check against the SDK, but if it holds, behavior is identical. I could define private constants in the class instead, but that just renames the magic numbers. Using the SDK names ties the code to the tolerances Rhino itself uses. I'm keeping every comparison operator exactly as it is: <= for the degeneracy fallbacks and > for den.

A test should pin down the boundaries. A zero or tiny radius, or coincident endpoints, should still give a LineCurve. A normal arc should still give the same curve. Two curves whose ends meet within the join tolerance should still join into one curve rather than landing in the PolyCurve fallback.